The meter control lays out its parts the wrong way round. In one sizing case the meter stack comes out stacked when it should sit side by side, and in the other case it is the reverse. Each case should get the opposite orientation from what it gets today, and the per-pass sizing in the second case should still run.

Today the layout method sets MeterStack.Orientation to Vertical in the first branch and to Horizontal in the else branch. In each branch, Children is cleared and rebuilt only when the orientation differs from that target or when _doInitialSize is set. The else branch then has a second block that checks for Horizontal and does the IsBusOrOut-dependent sizing. The orientations are inverted relative to the layout we want, so I swap them: Horizontal in the first branch and Vertical in the else branch. The rebuild guards have to compare against the new targets too. Otherwise the stack would be cleared and rebuilt on every pass, and as the existing comment notes, that re-lays out the whole control.

The easy one to miss is the follow-up check in the else branch. Right after the rebuild sets Vertical, a check still testing for Horizontal would be false except on the initial pass, so the sizing would quietly stop running. It has to test for Vertical as well. I am not touching the child sizing values, such as the indicator HeightRequest of 20 or the 35-pixel width adjustment. I should still check that they look right with the new orientation. A test should confirm four things: each branch ends up with the intended orientation, switching back and forth rebuilds the children only on a real change, the else-branch sizing runs on every pass, and the first pass with _doInitialSize always rebuilds.